The document commands no longer build against the current CP3 and Meta.Document APIs. Several enum members and constructor signatures they use were renamed or tightened. Duplicating a report in document view and requerying a copied document need to work again with the renamed types.

In the Duplicate branch, the code checks whether a CP3.Report is in VisualizationModeEnum.DocumentView and then takes the path that casts the source and the copy to PlayerReport. That enum member is now named Document, so I only rename the comparison. The logic and the comment that a document-view report must be a PlayerReport stay as they are. Further down, the copy is requeried by building a RequeryCommand from doc. That constructor probably now takes an IExecutableObject, so I cast doc explicitly and keep the null guard, which leaves c null when doc is null.

The cast will throw if doc does not implement IExecutableObject. I still need to check that every document type that reaches this point does. Sibling commands need matching edits: they drop Calrivex.Lib.Derived.Report in favour of CP3, switch ReportType to Meta.Document.ReportTypeEnum.Designer, and rename the CommandStatusEnum values. A test should duplicate a report in Document mode and check that the copy is requeried into the window from the target.